The daily bonus screen's per-day labels are not picked up by the screen. It finds its day labels by tag and numbers them in name order. Each of the 25 day labels needs to be discoverable that way, so every cloud shows the right day number.

In the loop over days 1 to 25, the scene setup currently does two things for each cloud. It finds the claim button under "Cloud{day}#", and it sets the reward type and count on that button's DailyBonusRewardData. Nothing is done to the day label under the cloud's "BtnDay#" child, so the screen has no way to collect those labels. The screen numbers the labels in the order of their names, which is why they are named "LblDay" plus a two-digit day ("LblDay01#" and so on). Zero-padding keeps string order equal to day order.

The simplest fit is to tag each label "LblDay" inside the same loop, reusing the cloud path the reward setup already walks. I still need to check that the "LblDay" tag is defined in the project's tag list, since setting an undefined tag fails at runtime. A test should check three things: all 25 labels carry the tag, the sorted names run 01 through 25, and day 25 still gets the jackpot reward.